The saved settings cannot hold everything the game needs to remember. There is nowhere to store sound preferences: whether card, game and menu sounds are on, their volumes, the menu and game music volumes, and whether music keeps playing while the window is inactive. The statistics screen's display and filter choices are also lost between sessions, as are the titles notice level and the last titles page viewed. Several callers also refer to the display and gameplay option groups by names the settings object does not offer. Settings files already saved must keep loading.

The settings are protobuf-net contracts. The root container already numbers its members up to 13, the last being Extras, a GameData.SaveData, and it holds the Display and Gameplay option groups. One options class ends at member 13 with an int Version. There is no contract for sound at all and none for the statistics screen's view choices, so those values either live only in memory or are never kept.

I will keep the same shape and add two small contracts. SoundOptions holds the on/off flags and float volumes, all on by default at 1f, with MusicWhenInactive off. StatisticsPrefs holds seven sbyte selectors that default to 0. The root gets them as members 14 and 15, created in place so an older file that lacks these fields still deserializes with usable defaults. The class that ends at Version gains TitlesNoticeLevel as member 14 and TitlesPage as member 15. TitlesPage is an IntHolder that defaults to null, so callers must handle a missing page. Existing tag numbers stay as they are, because renumbering would break files already saved. I could rename Display and Gameplay, or rewrite every caller, but that touches far more code. So I add plain get/set properties named Settings, mainopts and Options that forward to those fields. They carry no ProtoMember, so protobuf-net should ignore them and nothing is written twice. mainopts and Options both point at Gameplay on purpose, since callers use both names.

Other callers probably still need wiring so that the sound and statistics code reads and writes these fields instead of local state. That needs a look across the project, and the menu state already gets similar alias properties of its own.

A test should save and reload a settings object with every new field set to a value other than its default, and check they all survive. That includes a true-by-default flag set to false. protobuf-net may skip zero or false values when writing, and the initializer then brings back true on load, so this case is worth pinning down. A second test should load data that has none of tags 14 and 15 and confirm the defaults. A third should check that writing through Settings, mainopts or Options changes Display or Gameplay.